Purging rejected builds' artifacts misses the folders when BuildMaster runs on Linux. The per-build folder path (application, release, build under the artifacts base path) is built with Windows backslashes, so deletion targets a folder that does not exist. The purge should remove the right folders on any OS. This recipe also has to compile against the shared utilities' new location under Privobex.Util.

Today the recipe asks Artifacts_GetArtifactsByBuildStatus for rejected artifacts. It builds each relative folder as Application_Id + @"\" + Release_Number + @"\" + Build_Number, takes Distinct so a build with several artifacts is deleted once, and passes Path.Combine(CoreExConfig.ArtifactsBasePath, artifactPath) to Files.DeleteFolder. On Unix the backslash is an ordinary filename character, so "7\1.0\1" is one odd name under the base path rather than three nested folders. I'll build the relative path with Path.Combine over the three segments instead, converting Application_Id with ToString() since Path.Combine takes strings. Distinct still collapses duplicates because equal segments give equal strings.

The utility classes now live in Privobex.Util, so I'm replacing the old using with using static Privobex.Util and calling the delete as Util.Files.DeleteFolder, which probably keeps the reference unambiguous. Sibling recipes need the same namespace update, and so does their use of Persistence and the agent base type. A test should seed rejected and active builds across two applications, including one rejected build with two artifacts. It should check that only each rejected build's folder under base/app/release/build is deleted, once, and that the active build's folder remains.